Guests identified at the register by loyalty code or by phone number should be able to pay with bonus points. Today the write-off check does not recognise how those guests are stored, so write-off is probably refused for them. The search kinds should also be named consistently.

IsPointsWriteOffAvailable allows a write-off only when the ignorable-products sum is valid and the search type is ClientSearch.Card or ClientSearch.Number. The guest-identification code stores ClientSearch.Phone for phone logins and ClientSearch.Code for code logins. The client-info lookups branch on Phone as well. So the write-off check tests for values that identification probably never writes, and it likely returns false for every identified guest. Matching the check to Code and Phone would be the smallest fix. I would rather rename the search kinds to ByCode and ByPhoneNumber and use those names everywhere. That way the check, the identification step, the lookups and the new TransactionHelper all refer to the same explicit members.

Every use of the old names has to move over, including the two lookup branches and the identification code. I also need to check whether Card and Number still exist or are used anywhere else, for example in stored custom data, where old values might affect deserialization. Tests should show that write-off is available for ByCode and ByPhoneNumber when the sum is valid. They should also show it is refused when the sum is invalid, and refused for any other search type.